When the machine is stopped in the debugger, the frame loop returns early and nothing at all runs for that frame. We need a place where per-frame work can happen while paused. The large Emulator class should also be split up so file loading sits apart from the frame loop.

Right now the frame routine clears DebugRequest and, if IsDebug is set, simply returns before taking mainWindowMutex's read lock. A paused machine therefore does no per-frame work of any kind, and there is no hook where that work could go. The Emulator class is also getting crowded: LoadFile and its loadedFile field sit alongside the CPU, devices and breakpoint state. I'll make Emulator a static partial class. LoadFile and loadedFile move into their own file with their behaviour unchanged: a null path is still ignored. A separate file gets a private DebugFrame, left empty for now, which the IsDebug branch calls just before it returns.

I'm choosing the partial class over a separate helper class because the new debug-frame code will probably need private state such as breakAddress and the frame counters, and I don't want to widen their access. The call stays before the lock, exactly where the early return already was, so running frames are unaffected. Tests should check that a paused frame still returns without touching the running path, and that LoadFile ignores null and keeps the last path it was given.